The client window has no way to show progress text in its title bar from any thread. Work running in the background, such as building report data, cannot tell the user what it is doing. This should be possible without cross-thread errors.

A delegate type, set_status_textCallback, already sits in this partial class of frmClient and takes a single string, but no matching method uses it. Long-running work, probably on background threads, needs to update the form's caption. Setting Me.Text from a worker thread would raise a cross-thread exception. So I add set_status_text with the usual WinForms pattern. When InvokeRequired is true, it calls Me.Invoke with a new set_status_textCallback that points back at itself. Otherwise it sets Me.Text and calls Refresh so the caption repaints even if the UI thread is busy. I keep Invoke rather than BeginInvoke so callers update in order.

Failures, such as invoking while the form is closing, are caught and passed to logg in the style of existing messages. Nothing is thrown, because a status update should never abort the work. Alongside this, AlTools and bolLog_book_show_number_of_new_posts on frmClient, and strLayout_owner on frmInternal_activities_new, become Friend, probably so other classes can reach them. A test should call set_status_text from a worker thread and check that the title changes without an exception.